The code that builds the Graphics dashboard tree (the FirePro sub node, the Graphics Performance sub node for advanced users, and the preview and no-preview leaves under Image Quality and Graphics Performance) converts every node to a parent interface with a runtime `as` cast before adding children. If a node ever fails that conversion, the cast yields null and the call fails at runtime with a null reference instead of a clear compile error. The casts also clutter the code. Child nodes and leaves should be added directly on the node objects, so the compiler checks every call.

Right now every place that adds a child to the dashboard tree goes through `(x as IDBTreeNodeParent).Add(...)`. That applies to `treeRoot` when it adds `SUB_FIREPRO`, to `uSub` when an advanced user gets `SUB_GRAPHICSPERFORMANCE`, to `uSub` again for the no-preview leaf, and to `DBTreeNodeSubImageQuality` and `DBTreeNodeSubGraphicsPerformance` for the preview leaves. The `as` operator returns null instead of throwing when the object does not implement the interface. So if a node type ever stops implementing it, we get a `NullReferenceException` on `.Add` at runtime. We don't get a diagnostic at the point of the mismatch.

The receivers' static types probably already expose the `Add` overloads used here. `uSub` is declared as `IDBTreeNodeSub`, and if that interface derives from `IDBTreeNodeParent`, the cast is only noise. I'll check that `IDBTreeNodeSub`, the type of `treeRoot`, and the two named sub-node fields really provide both `Add(id)` and `Add(leafID, owner, controller, help)` overloads. If they do, calling `Add` on them directly compiles with the same overload resolution and returns the same types. If one doesn't, the compiler will flag it, and that is the point. I prefer this to replacing `as` with a hard cast. A hard cast would still defer the check to runtime and keep the clutter.

Behaviour otherwise stays the same. The `uSub != null` checks after each `Add` still guard against `Add` returning null. The `NoPreviewLeafWS != null` check still does, and so do the null checks on the two sub-node fields before they are used. The advanced-user branch still reassigns `uSub` to the Graphics Performance node, so non-advanced users keep adding leaves under the FirePro node.

A test should build the tree for both a basic and an advanced user type. For a basic user, the no-preview leaves should land under the FirePro node. For an advanced user, they should land under Graphics Performance. Preview leaves should appear under Image Quality and Graphics Performance only when those nodes exist, and the nodes should be made visible.